The customer order window does not reliably use the database chosen in the main application window. Its helper objects pick up a database value from an unqualified name, so they can read options, such as the ship lock, from the wrong database. Both helpers should use the main window's current database, matching the other forms.

In sbrApplyOption, clsEagle and clsMDI each get their connection details from unqualified names: SERVER_NAME, DATABASE, USER_ID and PASSWORD. The unqualified DATABASE probably resolves to a symbol other than the database held on mdiBusinessSuite2, the main window, so the form can end up on a different database from the one the user chose. This matters straight away, because the same With block goes on to call 取選擇值 for chkLockShip. If clsEagle already points at the wrong database, bLockShip comes from it too.

I will qualify the name as mdiBusinessSuite2.DATABASE for both helpers. Several other list and order forms are getting the same fix, and one consistent pattern is easier to check than a shared setter used by only some forms. Some of those forms also qualify PASSWORD. Whether this form needs that as well still needs a look, so I will only change the database here. A test should switch the database in the main window, open a customer order, and check that clsEagle, clsMDI and the ship-lock option all use the chosen database.